The GPS coordinate conversion helper names its result variable `coorditate`, which is a typo. Together with stray double semicolons and garbled accented comments in the controllers, this makes the code harder to read and search. The variable should be spelled `coordinate`, and the method should behave exactly as it does now.

The helper reads the EXIF degrees, minutes and seconds as numerator and denominator pairs. It combines them into degrees plus minutes over 60 plus seconds over 3600 and stores the result in a local named `coorditate`. It then reads the first byte of the reference property as ASCII and negates the value when that byte is "S" or "W". The misspelling is confined to this local, which is declared, possibly negated and returned, so renaming it to `coordinate` touches only those three lines. The arithmetic, the float division and the sign check all stay the same.

This is a cosmetic cleanup, in the same pass as removing the `; ;` pairs and fixing the mojibake in the `Envío de Email` comments in the controllers. I want no behavioural change. A test is probably unnecessary. If one is added, it should check that a known southern or western coordinate still comes back negative with the same value.